Tidy up a few spots in the power distribution GUI's main form. The switchboard configuration opener copies its window field into a throwaway local before checking it. The ignition duration handler stages each box's value in temporaries that add nothing. The Dispose override carries a marshalling attribute on its boolean parameter that a managed override has no use for. Behaviour should stay exactly the same.

The switchboard handler loads sbc_ into a local sbc, tests that local for null or IsDisposed, and then assigns a new SwitchBoardConfig(dev) straight to sbc_. So the local is only read in that one test. The test can check sbc_ directly, which also keeps the condition and the assignment on the same field. The single-window rule stays as it is: a closed window is replaced, not reopened. In numIgnDur_ValueChanged, the three temporaries i1, i2 and i3 just hold numIgn1Dur through numIgn3Dur. I pass each Value straight into decimal.ToUInt16 when calling dev->writeIgnitionDuration, in the same order. The existing comment relies on the designer capping each box at 600 seconds, so the conversion cannot overflow. I am not changing those limits, so that still holds.

Dispose(bool disposing) carries a MarshalAs(UnmanagedType.U1) attribute. That attribute only affects interop marshalling and does nothing on a managed virtual override, so I drop it. HandleProcessCorruptedStateExceptions and the body stay unchanged. None of this should change behaviour. The checks worth making are that opening the configuration twice still reuses the live window and creates a new one after it is closed, and that editing any one duration box still writes all three values in order.